When the async wrapper is built around a task that has already finished, it never reports the result. Neither the completed nor the faulted callback runs, and no change notification is raised. Bindings and callers then miss the outcome. An already-finished task should be reported like any other, before construction returns.

Right now the constructor stores UnderlyingTask, Completed and Faulted. It then calls WatchAsync only when task.IsCompleted is false. The existing comment admits that a task already finished is never watched. So a cached result or Task.FromResult gives a wrapper whose callbacks never fire and whose properties never raise change notification. The guard is the whole cause. I could add a separate synchronous branch that calls the callbacks for finished tasks, but that duplicates what WatchAsync already does.

Instead I'll always call WatchAsync. When the task has already finished, awaiting it inside WatchAsync continues synchronously. The callback and notification then run inline, before the constructor returns. I'll rewrite the comment to say that. One edge case: those inline callbacks see a partly built object, and nobody has subscribed to PropertyChanged yet, so the notification mostly matters to the callbacks. Tests should pin down that Completed runs for a finished task and Faulted for a faulted one. They should also check whether a canceled task reaches either callback, which depends on WatchAsync and still needs a look.